The navigator's menu launches for the sketch-and-levels dropdown and the Disto menu no longer build, because the fragment factory's CreateFragment now takes a second argument. These launches should compile and behave as before, with no extra data passed to the fragments.

Both LaunchSketchAndLevelsMenu-style launches here call _estimateFragmentFactory?.CreateFragment with only a tag string, then hand the possibly-null fragment to LaunchMasterFragment under the "EldeRex.sketchdroid.DropDownList" tag. The factory's CreateFragment signature now takes a second parameter, and elsewhere callers such as the item details tab selection pass null for it. So these single-argument calls break the build. The smallest fix that keeps behaviour is to pass null here too, since neither menu needs arguments today.

I could add an overload on the factory that supplies the default, but other callers are already moving to the explicit two-argument form, so matching them keeps things consistent. The null-conditional on the factory stays, so a missing factory still yields a null fragment, and what LaunchMasterFragment does with that still depends on the base class. A test should check that each launch asks the factory for the right tag with a null second argument and forwards the result to LaunchMasterFragment with the DropDownList tag.